When saving a template entry fails, the form says nothing. The exception is swallowed, and the tree or template list is then reloaded as if the save had worked, so users think their change was stored when it wasn't. Failed commits should tell the user what went wrong and stop there, without carrying on with the refresh.

Four handlers in this namespace follow the same pattern. They make changes in a unitOfWork, call CommitChanges, and wrap that in a try with an empty catch (Exception ex) { }. After the catch, each one goes on to requery from AuthProvider.UsedSession. Some build an XPQuery<ProjectBaseTemplate>; another looks the selected base template up by ID again. So when the commit throws, the error is dropped and the UI rebuilds itself from data that never changed. The failure is invisible, and a later lookup by ID could probably find nothing or stale data.

I'll make each catch show ex.Message in an XtraMessageBox owned by this form and then return, so the refresh after the commit is skipped. Rethrowing would just crash the form. Only logging would still leave the user in the dark. I'm not touching the catch scope itself, and the exception type stays broad on purpose. A test should force CommitChanges to throw, then check that a message appears and that the tree or template query is not rerun.